The Perval 4.1 party validation and import code needs to name matrimonial regimes and a marital status that the common Perval enumerations lack: partner community regimes, surviving partner or spouse, the partial separation-of-property variants, foreign and dotal regimes, and free union. Without them that code cannot express its rules. Existing Perval codes must keep their values.

The common regime enumeration today only carries members with an XmlEnum code, ending at SeparationDeBiensAvecSocieteAuxAcquets with code "16". The situation enumeration ends at Veuf with code "V". The validation in ValidateRegimeMatrimonialFromSituationMatrimoniale checks regimes such as PartenaireCommune, PartenaireReduite, ConjointSurvivant, PartenaireSurvivant and the three partial separation variants. It also checks against a free-union status. None of these exist as members, so I add them under the same PascalCase naming the callers use, each with a French Description.

These regimes have no Perval code of their own, so I give them no XmlEnum attribute rather than inventing codes. I append them at the end of each enumeration so the implicit ordinals of the existing members stay the same. The edge case is serialization: with no XmlEnum, XmlSerializer would write the member name, so these values probably should not reach an exported deposit. Other callers that map from the business regime enum, which is gaining RegimeEtranger and RegimeDotal, still need a look. A test should pin down that the existing members still serialize to their codes, such as "16" and "V", and that the validation accepts or rejects each new regime against the expected statuses.